The incremental cache settings for the per-file cache folders in the REST provider still ask for the roaming all-users cache kind. That kind no longer fits how cache kinds are being organised across providers. These folders should use the permanent cache kind so incremental data survives between runs like other long-lived caches.

Right now `cacheControlIncremental` is built once from `PredefinedCacheSettings.AllUserIncrementalSettings.ClonePredefinedAndMerge`, passing `CacheType.RoamingAllUsers`. It is then reused for every file's cache folder in the loop over entity types. Cache kinds are being consolidated across the Exact Online providers. Elsewhere, `Long`, `Slow` and `WorkingCalendarData` move to `Permanent` and `Normal` moves to `Temporary`. So this call should move to `Permanent` too. Incremental data is meant to persist, so `Permanent` is the right match, not `Temporary`.

I keep the predefined incremental settings, `globalState`, `executionOptions` and `IsPublicDataSource` as they are. Only the kind changes, so the all-user scope stays with the predefined settings. Whether `RoamingAllUsers` is still referenced or needed anywhere else still needs a look. A test should check that the resolved settings carry the permanent kind, and that incremental folders are still shared across users and reused across runs.